The message severity names in Obtevia.Messages.Type are all upper case (DEBUG, ERROR), which clashes with the PascalCase naming used for enum members everywhere else in the C# code base. The members are to be spelled Debug and Error, and every caller must use those names, including the many IFC entity import classes that report attribute parse failures. Nothing should change in behaviour. The same messages, at the same severities, should still be reported when an attribute cannot be parsed. The whole solution must still build once the old spellings are gone.

Right now the IfcStairFlight import routine tries to parse each attribute in turn with ImportIO.TryFromIfcString. That covers ownerHistory, name, description, objectType, objectPlacement, representation, tag, numberOfRisers, numberOfTreads, riserHeight, treadLength and predefinedType. On each failure it sets ok to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.DEBUG. The message names the entity, its id and the type it expected. The attribute then gets a null Entry: IfcId.Null for references, default for the int and double values, and IfcStairFlightTypeEnum.NULL for the predefined type.

The need comes from the severity enum itself. Its members are being renamed to Debug and Error to follow normal .NET naming. After that rename, every reference to DEBUG or ERROR stops compiling, so this file has to move to Type.Debug. The same goes for the other entity classes that use Type.Error, such as IfcComplexPropertyTemplate, IfcCaissonFoundation and IfcCaissonFoundationType. Those callers differ in small ways. Some call Obtevia.Messages.Handle fully qualified, some call Messages.Handle, and some build the text with interpolation instead of concatenation. Only the enum member name changes in each.

I could keep the old spellings as extra enum members with the same values, mark them obsolete, and let callers migrate over time. I'm not doing that. C# allows it, but it leaves two names for every level. ToString on such a value is not guaranteed to pick the name I want. And the aim here is one consistent spelling. The callers are uniform, repetitive import code, so a clean rename across all of them is simple and leaves nothing behind.

This change must not touch several things. Each call keeps its severity: IfcStairFlight stays at Debug and the others stay at Error. The difference between them is a separate question that I leave alone here. The message strings, the ok flag handling and the fallback values all stay as they are. IfcStairFlightTypeEnum.NULL is a member of a different enum and is out of scope, even though it is upper case too. There is one real behavioural edge. Anything that turns a Type value into text, such as a log prefix built from ToString or a config setting parsed with Enum.Parse, would now see "Debug" instead of "DEBUG". I still need to look at how Handle formats and filters messages. I also need to check whether any settings or external files store severity names, and whether their parsing is case-insensitive.

Beyond these entity classes, every other reference to the enum needs the same update. That probably includes the Messages implementation itself and any UI or logging sinks that switch on the level. If these import classes come from a template or generator, that source needs the new spelling too. Otherwise the next regeneration would bring back the upper-case names and break the build.

The first test is that the solution compiles with no remaining uses of the old names. Beyond that, I'd write a test that feeds IfcStairFlight an unparsable attribute and checks four things: ok comes back false, the attribute holds the null fallback, and exactly one message arrives at level Debug, with the same text as before. A matching test for one of the Error-level classes, IfcCaissonFoundation for example, would confirm that severities were carried over one for one. If any sink formats the level name, one more test should pin down its output so the change in case is a conscious one.